Some tests in the rules test class reach straight into data classes. They build a PartData by hand and stack user and level modifications on it. They fill a LevelData with contained-part states and per-category amount adjustments. These tests pin internal method names and arithmetic rather than what happens in a running level, so any refactor of those classes breaks them. The suite should check rules through the played world only.

Two facts in this class test data types rather than play. TrayAmountsComeFromTheProfileThenTheLevel calls GetLevelModifiedAmount, AddUserModification, AddLevelModification, GetUserModifiedAmount, IsUnlockedByUser and IsNew on a hand-built PartData. It asserts exact results such as 6 and -2. LevelDataKeepsContainedPartsAndTheModsOfACategory checks how AddContainedPartStateData hands out indexes, that GetContainedPartState returns null for an index that is not there, and which keys GetPartAmountModsForCategory returns. None of this goes through a World or the GUI. Other test classes are being moved the same way: they share World helpers, they read printed output and what an animator shows, and they drop checks like the mixer's CurrentSnapshotName or IsTriggerSet. These two are the odd ones out in this file.

I considered rewriting them as World-driven scenarios. But the tray-amount and contained-part rules would then have to be observed through the build menu and the wagons. That probably belongs in the play or cargo tests, if those tests do not cover it already, so I will check there. Here I simply drop both facts. The remaining facts, such as the train-set registration check above them, stay as they are. The class must still compile with no helper left unused.